The GraphiteStyle drawing helpers now live under the GalneRia namespace instead of ZMaestro. The app still imports and fully qualifies the old ZMaestro.GraphiteStyle names, so it no longer builds against the library. It needs to resolve the styling code from its new home and keep painting exactly as before.

This editor file imports ZMaestro.GraphiteStyle, aliases Graphite to ZMaestro.GraphiteStyle.GraphiteStyle, and in OnPaint clears the background with GraphiteStyle.GraphiteStyle.GetColor(0.1). That last call is a partial qualification, resolved relative to ZMaestro. With the styling types moved to GalneRia.GraphiteStyle, all three references break. I'll point the import and the Graphite alias at GalneRia.GraphiteStyle. I'll write the OnPaint call out in full as GalneRia.GraphiteStyle.GraphiteStyle.GetColor(0.1) rather than relying on the shortened relative form, which could easily resolve to the wrong namespace or not at all.

The other ZMaestro imports, such as ZMaestro.DOM, stay because those types did not move. The same rename has to go through every other file that references GraphiteStyle: MainForm, ControlButton, PlayControlStrip, DrumEditor, TrackView, the rulers and the rest. Any leftover ZMaestro.GraphiteStyle reference fails to compile, and a build is the main check. Painting should look unchanged, with the same GetColor arguments and colours.